Switching the UI language from the menu is not verified end to end. When a user picks English and then Simplified Chinese, the main window's menus should re-localize each time, e.g. the File menu reading "&File" and then "文件(&F)". The goal is to catch regressions in runtime language switching.

The test class already drives the main form `f` through a `Run` helper and checks observable behaviour, but nothing covers the language menu items. Clicking `英文EnglishToolStripMenuItem` or `简体中文CHSToolStripMenuItem` probably changes the thread's `CurrentCulture`/`CurrentUICulture` and reapplies resources to the form. If that reapplication misses the menu strip, or only works in one direction, users see stale text. I want to switch to English and then back to Chinese, so the test catches a one-way switch. Checking `FileMenu.Text` is enough as a visible signal, with "&File" and "文件(&F)" as the expected values.

Changing the culture leaks into other tests that run on the same thread, so I save both cultures before `Run` and restore them afterwards. An assertion failure inside `Run` would skip that restore. A Try/Finally would be safer, and I may tighten it. The test itself needs no production changes, though if it fails, the re-localization code behind those menu items needs a look.